Nothing in the combat tests checks that an enemy small force shield stays attached to its ship and survives the first few basic shots. A regression could let shields vanish early or take the wrong number of hits. I want coverage confirming the shield persists and breaks only on the fourth basic green laser hit.

The existing combat tests cover how enemy shots hit a player's shield before health, but none covers an enemy ship's own force shield. I'll build a "Blue" hull with a "Small" child, then attach "enemySmallForceShield(Clone)" under the hull carrying a SpriteRenderer, a BoxCollider and ShieldScript. The names mirror what spawned clones are called, because the scripts probably look things up by name and tag. After a few frames the shield must still exist, which catches any setup logic that destroys or detaches it early.

For the break count I'll reuse the ShootDown helper with GreenLaserRight, the "basicLaserGreenRight(Clone)" name and "playerOne" as owner, and assert it returns 4. Pinning the exact count, not merely that the shield eventually breaks, catches balance or damage regressions. Finishing with AssertNoScriptErrors guards against exceptions during hits. No production code needs to change for this.